In dark theme, the shop's category tab buttons (furniture, decorations, wall items, pets, walls, floors, window views, workshop) can show a light tab colour instead of the dark one. The item selection already knows a dark normal and dark active tab colour, but the tab images themselves do not respond to theme changes. I want the tabs to follow the current theme like the rest of the themed UI, so the shop doesn't look out of place in dark mode.

The scene builder creates one Button per shop category in a loop and hands the list to ItemsSelection, along with normalButtonColor, activeButtonColor, darkNormalButtonColor and darkActiveButtonColor. Nothing on the tab objects themselves reacts to the theme switch, though. So the idle tab colour probably only gets set when the selection changes, and it can stay light when dark mode is turned on. Other panels already get theme switch components, such as BlurPanelThemeSwitch and the Themed helper. So the natural fix is to give each tab an ImageThemeColorSwitch from UI.ThemeSwitch, with defaultColor set to white and darkThemeColor set to the same dark grey-blue that ItemsSelection uses as darkNormalButtonColor.

I pull that colour into one local, darkTab, and use it in both places. That way the idle dark colour on the tab and in ItemsSelection can't drift apart. I don't try to rewrite ItemsSelection to listen for theme events. The switch component is the existing pattern, and it keeps the change inside the scene setup. One edge case still needs a look: the switch and ItemsSelection both write the tab image colour, so the active tab could be overwritten by the switch when the theme flips. I need to check which one runs last. A test should toggle dark theme and check that an unselected tab's image colour is darkTab and goes back to white in light theme. It should also check that the active tab still shows an active colour afterwards.